The annual return's payment figure in row 5 of table 104 can come out wrong. The tax payment/credit lookup returns a single row's amounts, so when several tbltaxpaycredit rows match the filters, payments get silently dropped. Row 5 should reflect every matching payment for the return.

Today Total is built from a query that selects nPayTaxSourse+nPayXXVIB+nPayInsSch+nPayOther per row from tbltaxpaycredit for period 17 and the current nReturnID, plus WhereString. ExecuteResult probably hands back just the first value, so if WhereString admits more than one row (several offices, say), only one row's payments reach row 5 and the rest vanish. The fix is to wrap the expression in SUM so the database totals every matching row, and to keep the filters exactly as they are. The comment above asks that annual queries stay consistent on nPeriod 17 and nReturnID. The same pattern appears in the other report builders' payment and nSalExe lookups, so those get the same treatment.

One edge case: with no matching rows, SUM returns NULL rather than an empty result. Total is later passed through ClsCommon.val, which probably maps that to 0, but that still needs a look. A NULL column inside the addition would also null out that row's contribution, as it does today. A test should insert two payment rows for the same return and check that row 5 includes both.